The anonymization tool breaks or behaves oddly on inputs it should handle. Generalizing a ZIP code with a level larger than its length crashes instead of masking the whole value. Entering fewer generalization levels than checked QIs fails later rather than showing the usual validation message. A missing look-up table leaves the QI unchanged instead of masking it. A non-numeric k or maximum level can crash the optimal-solution search. The background lattice calculation reads form controls from its worker thread and hides its errors. A one-level lattice never gets its only level checked. These cases should all produce sensible output or clear error messages.

Several separate faults sit in the same form, so I'll take them one at a time. The ZIP generalizer keeps all but the last `level` characters with `input.Remove(input.Length - level, level)`. When level exceeds the length, the start index goes negative and String.Remove throws ArgumentOutOfRangeException. A level that is too high should just mask the whole value. So I clamp the removed count with Math.Min against the input length and still append `level` substitution characters before padding. That gives "801" at level 4 as "0****" and keeps "801" at level 1 as "0080*". Level 0 still only pads.

Level parsing in btnGeneralize already turns non-numeric parts into the "Error: Please define valid generalization level!" message. A list that is too short passes parsing and then fails later when `genLevel[j++]` runs past the end. I'd rather catch it at the same point. If the parsed array is shorter than `chBxListQIs.CheckedItems.Count`, I throw a FormatException inside the existing try, and the user gets the same message. For a missing LUT file, loadLUT currently returns an empty DataTable, so every lookup hands back the input unchanged and the QI leaks through. Returning null instead makes that column take the path of a column with no rule of its own, so it is replaced by the substitution character. I should still check that the callers treat null that way.

The bigger structural problem is the BackgroundWorker. Its DoWork handler parses `txtMaxGenLevel.Text`. Through getLevelwiseLattice and perfomDataAnonymization it also reads chBxListQIs, chBxListUI and getGroupingClause. WinForms controls must not be read from a worker thread. It also means the result depends on whatever is checked while the work runs. I'll read the maximum levels, the checked QIs and the checked UIs on the GUI thread and pass them as a Tuple through RunWorkerAsync's argument, which DoWork unpacks. For that, perfomDataAnonymization gains a uniqueIdentifiers parameter, supplied by a new getUniqueIdentifiers helper. getLevelwiseLattice gains groupingClause and uniqueIdentifiers and builds `_QI` from groupingClause. The manual generalize path passes the same helper's output. The comment on stale k values stays true in spirit, but it now refers to the selection at the start of the run. RunWorkerCompleted has an empty `e.Error` branch, so failures vanish. It should show the message.

btnGetOptimalSolution_Click calls `Convert.ToInt32(txtK.Text)` in one branch, and showSolution reads k too. I validate k with int.TryParse up front and reuse the parsed value. buildLattice's parse of the maximum levels gets its own try with a "valid maximum generalization level" message. RunWorkerAsync, which now also parses inside its argument, is wrapped like the other call site so a busy worker or a bad parse gives a message.

In the k-minimal search, findKMinimalNodes starts with previousLevel 0. A one-level lattice's mid level is 0, which probably matches previousLevel and stops the search before level 0 is checked. Starting at -1 lets it be evaluated. Separately, the CSV reader never closes its StreamReader, which probably keeps the file locked, so I close it before returning.

Tests should pin the short level list producing the validation message. They should check "801" becoming "0080*" at level 1, and level 4 giving "9****" for the five-digit codes and "0****" for "801". An Age column with no LUT file should become "*". The optimal-solution tests should cover a non-numeric k and a one-level lattice reporting its single node.